In the scan channel "compute" settings, the values typed into the channel A and channel B combo boxes are converted to integers without any checking. If either box is empty or holds text that is not a whole number, the conversion throws and the handler fails. This can happen, for example, while the user is still editing, or when channel B is hidden. Invalid input should simply not be stored. A hidden channel B should not block saving channel A, and previously stored values should stay as they were.

Right now, when the enable-list count for the slot at `index` is above zero, the handler clears `Init` and copies both combo box texts into `ChannelAStr` and `ChannelBStr`. It then calls `Convert.ToInt32` on each text with an en-US culture. That call throws a format exception for empty or non-numeric text. So a half-typed value, or an empty channel B box when B is not relevant, brings the handler down. The stored parameter may also be left partly written, because `Init` and the string fields are already set before the conversion fails.

I want to parse both texts up front with `int.TryParse`, using the same `NumberStyles.Integer` and en-US culture so the meaning does not change. The handler should return before touching anything if channel A fails. It should also return if channel B fails while `ChannelBComboBox.Visible` is true. Validating before the first write keeps `Init` unchanged on bad input, which matches the existing comment that Init keeps its value when nothing is stored. When B is hidden and invalid, I store A and leave `ChannelBStr` and `ChannelB` as they were, so both only change together with a valid parse. Catching the exception around `Convert.ToInt32` would also stop the failure. But it would need rollback of the fields already written, and exceptions are a poor fit for ordinary typing.

A test should check four cases. Non-numeric A leaves `Init`, the strings and the integers unchanged. Visible B with bad text stores nothing. Hidden B with empty text still stores A while keeping the old B values. Valid input stores both. Culture-specific text such as thousands separators is rejected because `NumberStyles.Integer` does not allow them.